The principle-only DXF exports (the piping diagram and its sibling principle export) are written in the machine's legacy ANSI code page. The mounting-scheme export already writes UTF-8 without a byte order mark and fails loudly on characters it cannot encode. Because of this, the same project produces DXF files in different encodings. Translated names and symbols can come out garbled depending on the Windows locale. All DXF exports should use the same UTF-8 output.

Two of the export methods build their DXF from the embedded DxfPrincipleTemplate and write through a DxfAsciiWriter constructed with Encoding.Default. The mounting-scheme path already uses new UTF8Encoding(false, true), meaning UTF-8 with no byte order mark and throwing on characters it cannot encode. A comment there even points out that the principle-only exports differ. Encoding.Default depends on the system locale, so the bytes of a translated file name or block name vary from one workstation to the next. Non-Latin text may also be silently replaced.

The fix is to make the two principle writers match the mounting-scheme writer exactly. I keep no BOM because a BOM would put bytes ahead of the first group code, and DXF readers probably expect the file to open directly with "0". I choose throw-on-invalid over silent replacement so that a bad character shows up as an error rather than as a corrupted drawing. The comment about principle exports using Encoding.Default then becomes false, so it needs trimming.

The existing test builds its own writer with Encoding.Default, so it would not notice any of this. I'll change it to run the real ExportHelper with ExportPiping enabled into a temporary folder and decode the single resulting .dxf as UTF-8. The INSERT-parsing logic moves into the test body so it checks that MU-10A and CS-71A are still inserted. A separate test should require that the first line is exactly "0", which fails if a BOM or stray bytes lead the file.